Three player bugs during play. Toggling the glow on and off stacks pulse loops instead of restarting cleanly. After a missed tackle the tackler can roll again straight away while still in contact, ignoring the recovery time. Block rolls go to the wrong side: the team without the ball gets the offensive roll. Each should behave as intended.

The glow setter calls _glow.DOKill() before starting a pulse. The pulse probably tweens the glow's transform scale, given that _originalGlowScale is taken from _glow.transform.localScale. If so, the tween's target is the transform, and killing by _glow misses it, so loops pile up. Killing on _glow.transform matches the comment's promise that loops never stack. Tackle takes a recoveryTime argument, defaulting to 1f, but only applies force and never uses it. I'll store it in _timeUntilTackleRecovery. I still need to check that this timer actually gates tackle rolls in the collision code.

In the block code the ternaries are inverted. When our own _team.HasPosession is true, this player is made the defender, which contradicts the comment that the side with possession counts as offense. Swapping them fixes it. Tests should pin down three things: a receiver colliding with a defender rolls the evade, a missed tackle followed by continued contact stays InPlay, and the glow ends with a single running pulse.